Two moving platform bugs. A level reset leaves a platform stopped if it had finished in End mode, or heading back down the nodes if it was descending. Also, a Loop platform turning back toward node 0 indexes out of range. After a reset a platform should start moving up the nodes again, and reversing from node 0 should work.

In `ResetLevel`, `PlatformMove` sets `currentNode` back to 1 and `target` to `nodes[1]`, but it leaves `finished` and `ascendingNodes` as they were. An End platform that has stopped therefore stays stopped after a reset. A platform that was descending keeps its descending direction even though its target was set going up. The fix is to clear `finished` and set `ascendingNodes` to true there, before `base.ResetLevel()`.

The second bug is in the code that picks the target when the direction flips. When descending it uses `nodes[currentNode-1]`, and the comment assumes `currentNode` is at least 1. A Loop platform heading to node 0 can be turned back there, for example by a when-on subclass that returns when left. Then the index is -1. Instead of guarding with a clamp, I wrap the index with `(currentNode+nodes.Length-1) % nodes.Length`. That matches Loop's wraparound, so from node 0 it targets the last node. Tests should cover a reset that gets an End platform moving again and restarts a descending one going up. They should also check that a Loop platform left while heading to node 0 turns around without logging errors.